The macro read and write code, like the other controller data-access classes, converts `_MacroData.DataType` by hand before every FOCAS call. These conversions clutter the code and can quietly change a value. The parameter data should already arrive in the types the FOCAS calls expect.

Today both the macro read through `cnc_rdmacror2` and the write through `cnc_wrmacror` pass `(ushort)_MacroData.DataType`. The cast is there because the property's type does not match the argument, and an explicit narrowing like that compiles even when the value would not fit and gets wrapped. I would rather have `DataType` declared in a type that converts implicitly to what the FOCAS declarations expect. Then the argument can be passed as is, and a mismatch becomes a compile error instead of a silent wrap. Keeping the casts, or adding overloads that do the conversion, would just move the same risk somewhere else.

The sibling access classes for parameters, tool offsets and custom macros get the same cleanup. Their `Row`, `Element`, `Data1`, `DecimalPlaces` and `Data` values are now used directly too. So the property declarations on the data objects probably change with this, and every place that sets `DataType` still needs a look to make sure it compiles and keeps its value.

Apart from the argument expression, the logic here stays the same: the `uNumber` count comes from `CountValues`, and both calls check against `EW_OK`. A test should pin down that a read and a write pass exactly the same data-type value to the controller as before.